Running the C_COMW.EXE reader leaks a Process object and its handle on every run. The handle is kept until garbage collection, whether the run ends normally, is cancelled by the user, or fails. Report generation can call the reader once per report ID, so the leaked handles add up. Each started process should be released as soon as its result has been checked, with no change to how cancel, error and missing-file results are reported.

Right now the method builds a ProcessStartInfo, calls Process.Start, waits with WaitForExit, and then checks ExitCode. It throws Cancel for UserCancel and a plain Exception for any code other than NormalEnd. It also throws if the result CSV at argStrResFile does not exist. None of these paths disposes the Process, so the handle stays open until a finalizer runs. Any of those throws jumps straight to the catch blocks below, so a try/finally or a Dispose call at the end would be awkward. The cleanest fix is to wrap the started process in a using block and keep the exit-code and file checks inside it. Then the process is released on the normal path and on every throw, and the Cancel and Exception still reach the existing catch blocks below unchanged. The result-file check only touches the file system, so it could sit outside the block. I keep it inside so the whole check sequence stays together.

Process.Start can return null in some shell-execute cases. A using block on null is fine, but the old code would also have failed on a null wPS, so that behaviour does not change. The batch launcher elsewhere gets a matching Close after its wait. A test should check that the cancel, abnormal-exit and missing-file cases still produce the same messages as before.